Saving peak margin for a business day deletes the existing rows for each segment and then inserts the new ones, with nothing tying the two steps together. If the insert fails, the error is only logged and the day is left with no rows for those segments. A failed save should leave the earlier rows untouched.

Today the method opens `Conn` and builds `Cmd`. For each segment in `oMargin` it runs a delete against `rmsc_peakmargin`, matching on `pdate` and `segment`. Afterwards `Cmd1` runs the insert, and an `OracleException` from it is caught and passed to `LogWriter.WriteLog`. Every statement auto-commits on its own, so the deletes are already permanent by the time the insert fails. The comment in the loop describes exactly that gap. I want the deletes and the insert to succeed or fail as one unit. The plan is to start an `OracleTransaction` on `Conn` right after the connection check, commit it after `Cmd1.ExecuteNonQuery()` returns, and roll it back in the catch before logging.

Some things still need a look. `Cmd1` probably shares `Conn`, but I should confirm that and check whether its `Transaction` property needs setting. I also need to check what happens if one of the deletes throws. That path is not covered by this catch, so the transaction could be left open until the connection is disposed. The loop comment has to change to describe the new behaviour. A test should force the insert to fail and then assert that the day's earlier rows for those segments are still there.